Testing a salary formula puts the user's formula text straight into a trial update statement. A formula with a stray closing parenthesis or a semicolon can end that expression early and run more than the intended test. Such malformed formulas should be rejected with a clear "公式格式不正确" error before reaching the database.

Right now TestSQLFormular wraps the formula in parentheses inside "update v_evaluationdetail set pelevelvalue=(...) where 1=2" and executes it as is. The only assumption is that the text is a single expression. A ")" that closes the wrapper, or a ";" that starts a new statement, changes what actually runs. I can't pass the formula through EscapeSqlValue, because escaping would turn the whole expression into a string literal, and the test would no longer check the formula. So I'll scan the formula one character at a time before building the SQL. A single quote toggles in-quote state, and while inside quotes nothing else counts. Outside quotes, a ";" is rejected, "(" raises the depth, and a ")" that takes the depth below zero is rejected.

On failure I throw ArgumentException naming "testformular", so callers get a clear formula-format error. Null text is let through as before. A doubled quote inside a literal toggles twice, so the state stays right. Tests should check these cases: a normal nested formula passes, a top-level semicolon fails, and an extra closing parenthesis fails. A semicolon or parenthesis inside a quoted string must be accepted.